When the user-defined message query returns its records, the handler sends an event only for records it successfully restores. If the reply fails, the pointer does not unpack, the key is unknown, or a record is skipped or deleted, nothing is sent. When that happens on the final callback, listeners waiting for IsLast never learn that the query has finished, and they hang or stay incomplete. A listener should always receive an end-of-query signal on the last callback, even if that callback carries no usable record. The signal should still report the sequence id, success flag and message.

RspSK_QryUserDefineMsg handles one callback per saved record. Each of the three branches ("skcondition", "stkcomb", "crtcomb") builds a response, sets IsLast from the last parameter and sends SK_STOCK_SDK_USR_DEFINE_MSG_OPERATE_EVENT. Every other path ends without sending anything: success false, a null result from DePackageApiStruct, the default case, and any record skipped or deleted inside the branches. So whether IsLast reaches the listener depends on the final record happening to be a valid one. The doc comment already states this limitation. That is the bug to fix.

I want one fallback that covers every one of those exit paths. Adding a send at each early return or skip would mean touching many scattered places, and a new skip added later would be easy to miss. Instead I'll keep a local flag, sent, and set it to true right before each of the three real SendEvent calls. I'll wrap the whole body in try/finally. In the finally block, if last is true and sent is false, I build a bare ManageSkUserDefMsgResponse with SK_STOCK_SDK_QRY_USR_DEFINE_MSG_RESPONSE and fill in OprtSequenceId, OprtSuccess, OprtErrMsg and IsLast = true. I send it on the same event type so existing listeners catch it. Using finally also covers an exception thrown partway through. The exception still propagates, but the terminator goes out first. I set the flag before SendEvent and not after. If a listener throws inside SendEvent, the record was already delivered with IsLast, and sending a second terminator would duplicate the end signal.

Edge cases: non-last callbacks that get dropped still send nothing, which is unchanged. A failed final reply now produces an event with OprtSuccess false and the error text, which is actually useful to the listener. Listeners that dereference the record fields, such as CombCondOrder, without checking them could hit a null on the new empty event. Consumers of this event probably need a look to confirm they tolerate a response without a record. I'll also update the summary comment to describe the new behaviour.

Tests should pin down four things. A final callback with success false sends exactly one event with IsLast true and no record. A final callback with an unknown key does the same. A final valid "stkcomb" record sends exactly one event, with no extra terminator. A non-final dropped record sends nothing.